The loader's operation state names read like boolean checks ("is cancel", "is OK") rather than outcomes, and they invite misreading: the "OK" state only means the upload call returned without throwing, not that the device has flashed, and the cancel state covers the user declining a prompt as well as a hard model-mismatch refusal. Callers that branch on the state need names that say what actually happened. I want the two outcomes renamed to describe that, with every place that sets or reads them updated and no change in behaviour.

Right now the loader assigns operationState in several places. It sets isCancel when the file dialog does not return OK, when the file's model differs from the panel model, and when the user declines any of the follow-up confirmation prompts; those prompts also clear path. It sets isOk once the upload returns without an exception. The catch block does not touch the state, and the corrupt-file return earlier does not set it either. The existing comments already explain what isOk does not mean and which return sets isCancel. That tells me the names have been confusing people: "isOk" reads like a property that says the flash succeeded.

I am renaming the enum members in PodConst.PodConst.OperationState to CancelledByUser and CompletedOk, and not adding aliases or a separate flag. An alias would leave both spellings in use, and the confusion would continue. A new flag would mean reworking every caller for what is only a naming problem. Every assignment maps one to one, so the control flow stays the same. That includes the mismatch path, which is a refusal after a warning rather than a choice the user makes. I will update the comments that quote the old names so they stay accurate.

The rename breaks every reference, so the other loader routines that set the state after routing the RAM load and flash commands need the same treatment. The same goes for anything else in the solution that reads OperationState. The compiler will catch those. The compiler will not catch a persisted or string-formatted enum name, so I still need to check whether any settings, logs or scripts store the state by name. Tests should check the state after each path: a cancelled dialog, a model mismatch, a declined prompt, and a normal return. They should also check that an exception or the corrupt-file return leaves the previous value in place.